Several local variables in the sales input form have names that hide what they mean or say the wrong thing. For example, r1cheched and r1Enabled say nothing about what they control. unitPriceNotATax actually holds the tax portion of a tax-included unit price, not a pre-tax price. The related detail-cell handling has the same problem with names like values and values2. Anyone reading the tax and currency logic is easily misled. I want these locals to carry names that say what they hold, with the form behaving exactly as it does today.

In checkTaxExemption, a boolean named r1cheched is true only when cmb_TaxationMethod's selected Id is "3". Otherwise it is false and rbn_En is forced checked. The flag then drives grb_Currency, tbx_Rate and btn_Rate, and changeCurrency runs afterwards. The name suggests a radio button state, but the flag really means "the currency choice is offered". changeCurrency has its own r1Enabled, which is set true when rbn_En is checked and false for the dollar branch, and it only feeds tbx_Rate.Enabled and btn_Rate.Enabled. I'll name these currencyChoiceEnabled and rateEntryEnabled after what they gate. Tying rate entry to the yen button looks odd to me and probably deserves a separate look. That is a behaviour question, though, and this work leaves every condition and assignment as it is.

The most misleading name is in the tax-included branch. unitPriceNotATax is UnitPriceTax divided by _consumptionTaxTableData.税, and the comment's example makes clear it is the tax amount: 1100 with 税 of 10 gives 110. setFraction rounds it into fraction, and that value is subtracted from UnitPriceTax. So the value is the tax portion, and the rounded result is the rounded tax, not a "fraction". I'll rename them taxPortion and roundedTax. The expression, the double cast and the setFraction call stay the same, so rounding and the resulting UnitPrice don't move.

The same cleanup belongs in the detail-cell handler. values, values2, obj, obj2, array and dataRow2 become detailId, detailKey, detailColumn, detailTable, matches and detailRow. Other locals like flag can stay for now. The existing risks stay as they are: the int.Parse failure and an empty Select result indexing matches[0].

Since this is a pure rename, the build is the first check, along with a search to confirm no old name is left in any of the affected files. A test should pin down several things. A tax-included price of 1100 with 税 10 should still produce UnitPrice 990 under setFraction's current rounding. Switching taxation method away from "3" should still force rbn_En and refresh the formats. Toggling the currency radios should still switch between c0 and c2 and set the rate controls as before.